The code that switches Word's customization context to the Normal template, and later restores it, exists twice in this class and again in the button variant. The control lookup and its matching release method each carry a full inline copy. Separate helpers doing the same work also exist, but nothing calls them. Two copies of COM release and context-restore logic can drift apart, so a fix to one silently misses the other. I want one copy of this logic per class, used by both the lookup and the release path, with behaviour exactly as it is today.

Today `GetControlObj` does the context switch itself. It reads `wordApp.CustomizationContext` inside a try and falls back to null if the read throws. It then sets the context to `wordApp.NormalTemplate`, releases that template object in a finally, and only then calls `FindControlObj`. The release method releases the control in a try. In its finally it marks the Normal template `Saved = true`, releases the template, and, if the saved context is not null, assigns it back and releases it. Further up the class there are `SwitchToNormalTemplate` and `RestoreContext` methods with the same steps, but no caller uses them. So the logic exists twice, and the live copy is the inline one.

The fix is to route the live paths through one copy. `GetControlObj` should set its out `context` from `SwitchToNormalTemplate()` and then return `FindControlObj()`. The release method's finally should call `RestoreContext(context)`. The code suggests two ways to get there: delete the inline code and call the helpers where they sit now, or turn the inline bodies into the helpers and drop the unused copies. I'll take the second. The inline versions carry the comments that matter: that reading the property can throw and null means nothing is restored, that `Saved` is set so Word does not prompt about our changes, and that the saved context is released after being restored and so is good only once. The unused copies have none of these notes. Placing the helpers right beside `GetControlObj` and the release method also keeps the pairing easy to read.

Order matters. The context must be switched before the lookup, so I keep the comment saying the control is looked up only after the context has changed, now placed between the two calls in `GetControlObj`. The null case has to behave as before: when reading the context throws, `RestoreContext` still marks Normal saved and still releases the template, but it skips the assignment and skips releasing a null. Because the saved context is released inside `RestoreContext`, each value `GetControlObj` hands out must be restored exactly once. That rule was already there and stays the same.

The button variant has the same shape. `GetButtonObj` and `ReleaseButtonObj` inline the same steps, and unused `SwitchToNormalTemplate` and `RestoreContext` methods sit at the bottom. I'll give it the same treatment so both classes read alike: the lookup calls the switch helper and then `FindButtonObj`, the release finally calls the restore helper, and the duplicate bodies go.

A test, probably against a fake Word application object, should check the following. The context is read before the Normal template is assigned, and the lookup runs only after that assignment. On release, `Saved` ends up true and the original context is assigned back and released once. When reading the context throws, release still sets `Saved` and makes no attempt to assign or release a null context. Running the same checks on the button class keeps the two in step.